The AckGetSID reader lives in its own partial class LanteTia inside namespace Proto.BS and refers to Proto.BS message types. The other pieces of the serializer are one global LanteTia working on types in namespace BS, so this reader belongs to a separate class and points at the wrong types. It should become part of the one global LanteTia model and read BS.AckGetSID and BS.ProtocolCode. Reading AckGetSID should then go through the same model as every other message.

Today this piece declares `public sealed partial class LanteTia` inside `namespace Proto.BS`. That makes it Proto.BS.LanteTia, a different type from the global LanteTia that the other pieces extend. Its Read method builds Proto.BS.AckGetSID and reads into a Proto.BS.ProtocolCode local, x9. The rest of the model now targets namespace BS: the ReqJoinPublicGuild and ReqPromoteItem readers moved from MELVANIA to BS, and the ReqPromoteItem piece was made partial. Because this piece sits in the wrong namespace, its reader is never part of the class that is actually used, and the type names it uses point somewhere else.

I will remove the `Proto.BS` namespace wrapper and its closing brace, and drop `using Proto.BS`. The class then joins the global partial LanteTia. A `using BS;` goes with the other usings. Every type name becomes `BS.AckGetSID` or `BS.ProtocolCode`. I could instead keep the namespace and forward calls into it, but that leaves two LanteTia classes and does not fit the other pieces. Merging is simpler. One thing to confirm is that the short name `BS` inside the global class still resolves to the namespace and that no member or type named BS hides it. I also need to check that no other global LanteTia piece already defines a Read overload for BS.AckGetSID, because that would clash. The reading logic itself, the enum check and the extension-data path stay as they are.

A test should send an AckGetSID with a code and a sid through the shared model and check that both fields come back. It should also check that an empty stream still returns a new non-null instance, that unknown fields are kept, and that passing an existing instance merges into it.